The houseChange script is hard to read because of noisy casts and throwaway variables. It wraps each transform.Find("default") lookup in a redundant cast and routes the Y rotation through unused temporaries. Simplify it without changing which face material is picked or how the random rotation is applied.

In houseChange, each of the three branches that choose faceA, faceB or faceC casts the result of transform.Find("default") to Transform before reaching renderer. Find already returns a Transform, so that cast adds nothing. The randomChange block assigns angle to euler.y through a chained assignment into appliedAngle, and assigns euler to transform.eulerAngles through appliedEuler. Neither temporary is read afterwards. I can drop the casts and write plain assignments. The roll thresholds, including the 0.65f boundary, stay the same, and so does the 360 * Random.value angle.

This is a readability pass, not a fix, so the risk is changing behaviour by accident. Copying eulerAngles into a local, editing y and writing it back is still needed because Vector3 is a struct. I keep that shape and don't assign the component in place. The same kind of cleanup is going into sibling scripts such as matometeRelease, gunfireEffect and hitEffect. A test should check that the same roll picks the same material and that only the Y rotation changes.